Every place that reads the user's stock settings casts PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig first. That cast is noisy and repeated across many forms, and it throws at runtime if the setting object is ever a different type. We want the settings read directly, with no cast, so that behaviour stays the same.

In this file, GridViewOrder_RowCellStyle and the asset-order handler above it both cast PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig before reading Stock.ShowUnfilledOrderInDifferentColor or Stock.ShowAssetOrderInDifferentColor. If either flag is false they return early and the grid keeps its default look. The cast is only needed if PrivateSetting is exposed as some wider type. One comment elsewhere notes that the setting must be a GlobalSettingConfig or the cast throws. So the fix belongs at the source. PrivateSetting is probably retyped as GlobalSettingConfig, and every caller then drops the cast. Adding a local helper per form would just spread the same cast around.

The same pattern shows up in the basket, ETF, order-entry, cancel and position-close code, including the StockCD_Sell split-volume logic. All of those call sites need the same edit, or they still compile with a cast that no longer does anything. The conditions themselves stay unchanged, so the colouring and confirmation behaviour should not change. A test should check that toggling each flag still turns the cell colouring on and off. I still need to check how PrivateSettingConfigManager assigns PrivateSetting, to make sure nothing ever stores a different subtype there.